When several bookings are created inside one transaction, looking up the last booking number ignores the bookings already inserted in that transaction. Consecutive bookings can then be given the same number. The lookup needs to see the uncommitted work of the surrounding transaction so that each new booking gets a distinct, correct number.

The method already receives theSqlTransaction, but the GETULTIMONUMEROPRENOTAZIONE query goes through SqlServerDriver.ReadCustomTable without it, so the query runs outside the caller's transaction. On a separate connection it cannot see rows inserted earlier in that transaction. Depending on isolation and locking, it either returns a stale maximum or probably blocks on the uncommitted rows. In the stale case the next number repeats one already handed out within the batch.

The simplest fix is to pass the existing transaction into ReadCustomTable. The comment is also rewritten so it states that the read runs in the caller's transaction. This assumes an overload taking a transaction exists or is added alongside, and that still needs checking. It also has to accept a null transaction for callers that have none. A test should create two bookings in one transaction and assert they get consecutive, distinct numbers. A second test should confirm the no-transaction path still works.